The invoice-days text box handler has redundant string conversions. It calls ToString() on values that are already strings, and it builds the trimmed value through throwaway temporaries. Simplify it so the code is easier to read while the box's input and validation behaviour stays exactly the same.

In txtInvDate_TextChanged I strip the text down to its digits and try to parse them into val. When the value is too large, the box is reset to the input minus its last character and a 60-day warning is shown. The code has needless noise. It calls ToString() on the result of Trim(), which is already a string. In the over-limit branch it copies input into input1, takes a Substring into output, and then calls ToString() on that before assigning it. None of these steps except the Substring changes the value.

I'll drop the extra ToString() calls and the two temporaries, and assign input.Substring(0, input.Length - 1) straight to txtInvDate.Text. This is a pure cleanup, so the digit filtering, the parse failure that clears the box, the branch conditions and the message text all stay as they are. A test should check that the box is still trimmed by one character and that the same warning still appears when the limit is exceeded.